The protocol form has three faults. A field's "note" child never shows: its text should appear under an "Uwaga" label, but nothing appears. After a list with status "U", the next "R" list gets the same list number in its save names, so their saved values collide. And clicking anywhere on the form's background fires the protocol step handler, as if the user had moved the protocol on. Notes should be visible, every list should get its own number, and a stray click on the form should do nothing.

Inside the loop over a field's children, the note branch tests field1.Name == "note". But field1 is the parent and has already been required to be "field", so the branch can never run. The loop variable fields is the child being looked at. The test and the label text should both use fields, matching how the patternlist branch further down checks fields.Name. The "Uwaga" label and the text label keep their layout. Only the node they read from changes.

For patternlist, nr is the number that replaces "Y" in save names. At present it goes up only at the end of the "R" branch, together with the extra 30 px gap. A "U" list builds no visible controls, but it still writes placeholders under the current nr. The next "R" list then reuses that nr, so two lists share one save key. I want nr to go up once more at the end of the "U" block, after its placeholders are written. I am not moving the increment out of the "R" branch, because the 30 px gap must stay tied to "R" lists only. ii2 still resets per patternrows, so ii2 does not depend on this. The code that later reads saves by list number, and the countcandidatesoflist pairs recorded with nr, probably also need a look. Their numbering changes whenever a "U" list comes before an "R" list, and older saves made under the shared numbering may no longer line up.

The form-level this.Click += protocolForm2_Click means any click on the form's background runs the step handler. I'll remove that attachment and its comment. I still need to check that protocolForm2_Click, or whatever Next is meant to run, stays attached to buttonNext somewhere else. Otherwise Next would stop working.

Tests should check four things. A field with a note child shows the note text. A sequence R, U, R gives the lists numbers 1, 2 and 3 in their save names, with no collisions. Only "R" lists add the extra vertical gap. And clicking the form's background changes nothing, while Next still advances.